Several test classes each copy the same setup that points ApplicationData.Folder at a fresh temporary folder for each test, then restores the old value and deletes the folder. The copies can drift apart. Each class should share this behaviour so it is defined once.

Today RulesConfigurationTests implements IDisposable itself. It builds a per-instance temp path with a "core1-rules-" prefix and a GUID, and it saves the current ApplicationData.Folder. The constructor points ApplicationData.Folder at the new path, and Dispose restores the saved value and deletes the directory if it exists. The same block, differing only in its prefix, sits in AnalyseQuantitiesTests, UValueTests, WallJoinsTests, GroupingSelectionTests, FramingConnectionsTests and AreasCalculatorTests. I am moving it into an abstract base class, TempSettingsFolder, next to the test helpers. A base class fits here better than a composed fixture object, because xUnit already builds a new instance per test and calls Dispose. Inheriting therefore keeps the per-test lifetime exactly as it is.

The base exposes `folder` as protected, so any test that reads the path still compiles. The per-class prefixes become a shared "tests-" prefix, which is harmless because the GUID keeps each folder unique. The [Collection] attributes stay on each class, so the serialisation around the static ApplicationData.Folder is unchanged. The using directives in this file may now be unused and need a look. The existing tests running and cleaning up as before are the check.